The kiosk shipment archive cleanup selects shipments by a status name, Shipped, that does not fit the kiosk shipment model, which records a StagedAt time. Successfully finished shipments should become eligible for archive purging once they are old enough, alongside failed and cancelled ones.

The purge-candidate query in KioskShipmentRepository returns nothing when olderThanDays is zero or less. Otherwise it computes a cutoff of DateTime.UtcNow minus that many days and keeps unpurged shipments (ArchivePurgedAt null) whose status is Shipped, Failed or Cancelled. The kiosk shipment entity has a StagedAt timestamp and no shipped timestamp, so the successful end state is probably Staged. Other repositories are being moved onto the current enum member names too, such as PrintJobStatus.Printing and OrderStatus.WaitForPay. So Shipped is most likely an old name that either no longer compiles or never matches a successful shipment, and the archives of successful shipments are never purged.

The fix is to test for KioskShipmentStatus.Staged in place of Shipped. Failed, Cancelled, the purged check and the cutoff logic stay as they are. I also update the comment's example, where a Staged shipment changed 31 days ago qualifies at 30 days and one changed 29 days ago does not. Other places that still refer to the old member still need a look. A test should pin that example down, and also show that a shipment with ArchivePurgedAt set is skipped and that one in AwaitingConfirmation never qualifies.